In the generated HUD scene, the pause and restart buttons are never given a position, so they probably both sit at the root's origin on top of each other. Clicks that depend on where the pointer is can then land on the wrong button. Each needs its own distinct spot along the top of the screen.

The scene builder creates PauseButton and RestartButton under root and never sets their localPosition. FreezeButton, by contrast, gets an explicit position at -450, -300. So pause and restart probably share the default origin, overlapping each other and possibly other HUD elements. Until now this mattered less, because Player.Click only sent OnClick to NGUI receivers. Click is now changing to first set Engine.MousePosition to the button's ScreenPoint, so the pointer really is over the target. With two buttons stacked at one point, anything that hit-tests the pointer may pick whichever is on top.

I'll place pause at 450, 330 and restart at 320, 330, both along the top edge and clear of each other. PauseButton also carries a UIAnchor, which may adjust its position at runtime, so that still needs a look. A test should click each button through Player.Click and check that only that button's handler runs.